The SQL Server provider class is hard to read and partly misleading. Locals carry typos or wrong names: a reader position for OBJECT_ID is called as if it were a parameter ID, a boolean that marks a retryable SqlException is just called "error", and one adapter is named "dada". Two comments are now wrong. One says the ReadDBObjects connection is never closed. The other leaves out network error 11 from the list of retryable errors. Please bring names and comments in line with what the code does, so maintainers can trust them, and keep all behaviour exactly as it is.

Right now the parameter-binding loop declares `odbcDbType` before the loop and sets it to `new DBType()`. Inside the `par is DBType` branch it assigns the cast value to it and then passes it to `command.Parameters.Add`. Nothing else uses the variable, and the value only lives for that one branch, so the cast can go straight into the `Add` call. The cast is on `par`, which was read before `indexer += 3`, so moving it after the increment changes neither which value is bound nor the name and value indices, `indexer - 3` and `indexer - 1`.

Most of the work is renaming. In ReadDBObjects the first reader loop builds an `MSServerObject` called `rsOject`, a typo that hides what it holds. `serverObject` says it plainly. In the parameter pass, `paramIdPos` is the ordinal of the OBJECT_ID column and feeds `RefServerObject`, while `idPos` is the real PARAMETER_ID. The name points the wrong way, so it becomes `objectIdPos`, the same name the first loop already uses for that column. The snake_case ordinals `max_lengthPos`, `is_cursor_RefPos` and `is_outputPos` become camelCase to match their neighbours. `rsOjectParameter` becomes `serverObjectParameter`. In GetErrorCode, `mySqlEx` becomes `sqlEx`, which is also what GetDBException calls it. `dada` becomes `adapter`.

GetDBException is where a poor name costs the most. The boolean handed to `TDDBException` is named `error`, yet it is true only for -2, 11, 1205, 10928 and 10929, the transient cases, so it is really a retry hint. I'm calling it `allowRetry` and rewriting the comment to name all five numbers, including 11, which the old comment skipped even though the switch already had it. The extra `number` local goes away by switching on `sqlEx.Number` directly. The 50000 boundary between DatabaseError and UserError stays as it is.

The catch block comment in ReadDBObjects says the connection opened for the transaction is not closed on either path. I believe Commit and Rollback on this transaction type both close that connection, and the new comment will say so. I still have to open the transaction class and confirm this before writing it down, or I'd be swapping one wrong comment for another. I'm also dropping the `$` from the constant "Could not ReadDBObjects" message, since it has nothing to interpolate.

`m_Log` is built with a fully qualified `System.Reflection.MethodBase`. I'll shorten that to `MethodBase`, which only compiles if the file already has `using System.Reflection`. Nothing else is being edited, so I need to check the usings. If the directive isn't there, the short form won't compile. I won't change names any caller could see. Everything I rename is a local, so there's no impact outside the method bodies that declare them.

No behaviour is meant to change, so tests should lock in the current behaviour rather than anything new. GetDBException should give `allowRetry` true for numbers -2, 11, 1205, 10928 and 10929 and false for any other number. It should tag numbers below 50000 as DatabaseError and 50000 or above as UserError, and return non-SqlException exceptions unchanged. GetErrorCode should return -1 for a non-SqlException. The binding loop should add a named parameter with the given DBType and value for a triple, skip a trailing name that has no value, and still throw on the name cast when the list gets out of step.